The Renderer library has been reorganised: `Engine` is now a type directly under `Renderer`, not a namespace holding an `Engine` class. The wrapper code that gathers environment and product information still uses the old double-qualified path, so the UI project no longer builds. It needs to compile against the new layout and keep collecting exactly the same values under the same keys.

This block fills `_Values` with the OS and app language, the Artlantis name, the engine version, the MUID, a status value and a serial number. Every engine call is written fully qualified as `Renderer.Engine.Engine.Instance`. Now that `Renderer.Engine` is the engine type itself, that path names a member that no longer exists, and each of those calls fails to compile. The other UI files replace `using Renderer.Engine;` with `using static Renderer.Engine;` so their nested types still resolve. This file qualifies its calls inline instead, so I fix the path at each call site and leave `Instance` as it is. I could add a `using static` here and write bare `Instance`, but that reads poorly next to `AppManager.Instance` in the same method and could be ambiguous. Keeping the explicit `Renderer.Engine.Instance` makes it clear which singleton is meant.

The change is purely about name resolution and should not alter behaviour. The keys, the order in which they are added, the branch on `IsConnectedToKeyServer`, and the `out` parameters of `GetKeyServerInfo` all stay as they are. I should check that `Renderer` resolves to the root namespace inside `AlhenaUINet.Wrapper`; it probably does, since the `using static` lines elsewhere rely on that. Beyond a clean build, a useful test checks that the collected dictionary has the same keys and value formats as before, in both the connected and unconnected branches.